The sales slip read for H4100 (売上伝票入力) carries only the direct-delivery destination's first name line. It leaves out the customer's honorific and the destination's second name line, addresses, postal code, phone, fax, honorific and counterpart contact. Anything printed from these slips, such as delivery notes, therefore has incomplete addressing. I want the slip to carry the customer's honorifics and the destination's full address block from their masters, with a destination that has no honorific getting 「様」. A slip with no counterpart contact of its own should fall back to the customer master's contact.

Right now `BCH4100` maps the slip header columns one by one. For the direct-delivery destination it sets only `slip.ChokusosakiCMS.cms_mei1`, from column 14. The customer's honorific and the destination's address, honorific and contact never reach the slip. The SELECT already joins PelrinixTokuisaki as t and PelrinixChokusosaki as c, so the data is there but unused.

The shipping-label path already solves this. `PelrinixSyukaLabelGateway` defines `TokuisakiColumns` and `ChokusosakiColumns`, ten columns each (`AtesakiColumnCount`). `BCH4500.ReadAtesaki` reads them into a `BEH4500` and applies the 「様」 default when an honorific is empty. I'd rather reuse those than add more hand-numbered columns, because the same rules then hold on both paths. All three members, the two column lists and `ReadAtesaki`, need to become internal. `SelectSalesSlips` appends the two column lists after `s_SlipColumns`. That puts the customer block at index 19, assuming `s_SlipColumns` ends at index 18 as the current mapping implies, which I still need to confirm. The destination block follows at 19 + `AtesakiColumnCount`.

In the mapping, `h.Keisyo` and `h.Keisyo2` come from the customer block. `SenpoTantosyaMei` keeps the slip's value unless it is null or empty, in which case the customer master's contact is used. I build `ChokusosakiCMS` fresh with name lines, addresses, postal code, phone, fax and honorific, and put the destination contact into `ChokusosakiFMS.fms_mei`. Column 14 is no longer read. The direct-delivery name now comes from c.ChokusosakiMei in the new block, which I assume is what column 14 held; that is worth checking. One edge case: with no destination code, the LEFT JOIN yields nulls, and `ReadAtesaki` may still fill in 「様」 as the honorific. I need to see whether printers treat an empty name as "no destination".

Tests should cover these cases:
- the index offsets, by comparing each field against the source masters
- 「様」 for an empty honorific
- the contact fallback when the slip has none
- a slip without a destination